When someone enters a drive root with a trailing dot as the install folder, such as C:\., NormalizeFolder does not return C:\. It should return the root itself, because choosing a whole drive must not quietly become some other folder.

NormalizeFolder cuts both characters off a trailing \. or /. right after trimming the input. For C:\. that leaves C:, which is a drive-relative path on Windows, so Path.GetFullPath probably resolves it to the current directory on that drive rather than the root. For a bare /. the result is an empty string. I could special-case drive roots, but it is simpler to drop only the dot and keep the separator. GetFullPath then sees C:\. The loop that strips trailing slashes only runs while the length is over 3, so it leaves C:\ alone. Longer inputs such as D:\foo\. still end as D:\foo, because the same loop removes the separator that is left.

A test should check that C:\. becomes C:\. On non-Windows hosts GetFullPath is skipped, and the length guard still keeps C:\, so the assertion holds on any platform.